A weapon's centre comes out wrong whenever it has several end markers. An end marker that lies further out than the current end is ignored. One that lies further in takes over instead. The centre should always sit midway between the outermost start and the outermost end, so that weapons with muzzles, stocks or grips attached are positioned correctly.

In ItemInfo, each added marker is sorted by name into the start or end side, and its local x (markerPos) is compared with the current marker on that side. On the end side the test is markerPos < weaponEnd.localPosition.x. That makes weaponEnd track the innermost end, the opposite of what the start side probably does. As a result, an outer muzzle end never widens the span, while something like a grip end at 0 pulls the end inward and sets resetCentre. Flipping the comparison to greater-than gives symmetric outermost tracking. This is better than special-casing marker names, because the existing loop already has the right shape.

The test should build a weapon with start at -0.2 and end at 0.2. It then adds a further end at 0.6 and a further start at -0.4, then inner markers named GripEnd and RailStart at 0, which must not move anything. It checks that CheckCentre reports success and that the centre value read through GetMyCentre().y is 0.1, midway between -0.4 and 0.6. Small helper code can create child marker transforms at a given local x.